The test helper that auto-answers dialogs fails when a dialog holds a drop-down-only combo box. It treats that combo as a place to type the scripted answer, even though text cannot be typed into it. It should only consider boxes that accept typed text, so tests driving such dialogs get the intended reply.

Right now the dialog handler in Ui collects every TextBox and every ComboBox into boxes. When a reply doesn't match a button's text, it falls back to those boxes. A ComboBox whose DropDownStyle is DropDownList cannot take free text, so putting the answer there probably does nothing useful, or it drops the text while appearing to succeed. The new editor and report tests open forms whose dialogs probably contain such lists, so this could bite them.

The narrowest fix is to filter by DropDownStyle and keep editable combos (Simple and DropDown) alongside TextBox. I would not drop ComboBox entirely, because editable ones are legitimate input fields. One edge case: a dialog whose only box is a drop-down list now has no boxes, so a non-button reply skips the typing branch. A test should show that the reply lands in a real text field and not in the list.